Host programs that build the startup command factory have to collect and pass the logger, the BrivoVia service, the TelreZo integration, an analytics factory and the user template document manager themselves. They want to supply only the window and the event aggregator and let the remaining services be resolved for them.

Right now `StartupCommandFactory` has a single constructor. It takes the window, the messenger, an `ILogger`, an `IBrivoViaService`, an `ITelreZoIntegration`, a `Func<IGA4Analytics>` and an `IUserTemplateDocumentManager`. Host-specific factories, such as the PowerPoint command-line one, already get their own dependencies from `ServiceLocator.Current`, so making each host pass this whole set is just repeated plumbing.

I'll add a second constructor that takes only the window and the messenger. It chains to the full one and resolves the other services from the service locator. Chaining keeps all field setup in the existing constructor, so nothing is duplicated. The analytics argument stays a lambda, so `IGA4Analytics` is still resolved only when something calls it. The other services are resolved when the factory is constructed, which means the locator must be configured before any host builds one.

Host subclasses probably need to call this shorter base constructor; I still need to check each one. A test should use a fake locator to confirm two things: every service is resolved through the two-argument constructor, and analytics is not resolved until the factory delegate is invoked.